Language checks throw NotImplementedException today, so anything that picks Chinese or English text, such as task descriptions, crashes. The game should follow the language the player chose and, if none was ever chosen, default to Chinese on Chinese systems and English otherwise.

Right now Statics.isCN and isEN both throw NotImplementedException, so every caller that branches on language fails. One such caller is TaskInfoDefBean.getcontent, which picks content or contenten. The stored preference comes from LocalDataPrefs.getLan, which returns 0 for Chinese, 1 for English, and -1 when nothing has been saved. A fresh save reports -1, so I cannot simply compare the stored value to 0 or 1. That would make both checks false and leave every text blank.

I'll add one private helper that reads getLan and maps -1 to 0 when CultureInfo.CurrentUICulture.TwoLetterISOLanguageName is "zh", else to 1. Both public checks will compare against it. I deliberately don't write the guess back, so the system language is consulted until the player chooses one. Any stored value besides 0 or 1 still yields neither, and getcontent handles that with an empty string. Tests should cover an explicit 0, an explicit 1, and the unset case under a zh and a non-zh UI culture.